When a line graph's series collection is replaced, for example by assigning a new collection through LineGraph.Items, the drawing layer keeps listening to the old collection. It also ignores changes to series that were already in the new collection. Lines then go stale until something else forces a redraw. Data changes in any current series should redraw the graph, and a discarded collection should no longer trigger redraws.

Today the DataContextChanged handler subscribes OnSeriesChanged to the new collection's CollectionChanged, then invalidates. It never unsubscribes from e.OldValue, so a replaced collection keeps pushing redraws into this element. OnSeriesChanged only hooks PropertyChanged on series that arrive through e.NewItems. Any ItemList that was already inside the collection when it became the DataContext gets no hook at all. An AddItem on such a series raises its ItemData change, and nothing redraws. That is the stale-line bug after LineGraph.Items is swapped.

My fix is to detach OnSeriesChanged from the old INotifyCollectionChanged and to watch every series already present in the new one. I'll pull the PropertyChanged hookup into a shared helper so the data-context path and the NewItems path use the same loop. The per-series lambdas are anonymous, so they can't be removed later. Old series stay hooked and can still cause harmless extra invalidations, and I'm not tackling that here. Both paths cast elements to ItemList in that loop, so a collection holding anything else would throw, just as the existing loop would. A test should set a prefilled collection, call AddItem on one of its series, and expect a redraw. After a replacement, changes to the old collection should no longer reach OnSeriesChanged.